In tgz export mode, the folder where the .eml files are written and the folder that is later packed into the .tgz are each built separately, from the same pieces in two places. If one is edited and the other is not, the archive silently comes out empty or missing messages. The write location and the pack location should always be the same, with no change to what users get.

Right now, inside the per-folder loop, savepath picks a base: PathCombine(tempPath, "ZimbraExport") for tgz, or destinationPath for the other modes. It then appends DestinationStoreName and the cleaned folder path. After the loop, a separate tgzStorePath is built again from tempPath, "ZimbraExport" and DestinationStoreName. Only if that directory exists is it passed to SevenZipCompressor.CompressDirectory. The two results match today only because the same expressions are written out twice.

I want to compute tgzStorePath once, before the foreach over olmfolderInfo, and use it in both places. The loop then takes tgzStorePath in tgz mode, or PathCombine(destinationPath, DestinationStoreName) otherwise, and still appends GetValidFileName(path). The compression step keeps its Directory.Exists check and its output name, DestinationStoreName + ".tgz" under destinationPath. Moving the computation earlier assumes tempPath and DestinationStoreName do not change during the loop. That is probably true, but it is worth checking before I rely on it. I should also move the comment about tgz writing to a temporary area and packing later up to where the variable is declared. A test should run a tgz export and confirm the archive holds every exported message under its folder path. It should also check that the other modes still write to destination\store name\folder path.